The XML doc comments in the ballistics helper class cite design-document sections inline, for example "(docs/004 §18.3)" and "(docs/003 §36)". These references tie the API documentation to numbered sections that readers of the code may not have, and they go stale whenever the documents are renumbered. We want the summaries to describe each constant and method in their own words, with the section citations gone. Every member's meaning, formulas and behavior stay exactly as they are. The goal is comments that stay accurate and readable on their own.

The Ballistics class has two dispersion constants, GunDispersionRadians and AutoDispersionPerMetre, and a group of static helpers: AutoDispersionHalfWidth, SpawnVelocity, Step, MaxRange and ElevationFor. Every summary carries a parenthetical pointer to a numbered section of the design docs. The class summary points to §18.3 and §18.6. The dispersion members point to §18.6, and the half-width method also points to docs/003 §36 for the aim-line cone. The physics helpers point to §18.3. The comments only make sense next to those documents, and each renumbering breaks them quietly.

My fix is to delete just the parenthetical citations and keep every other word. Each summary already says what the member does. The gun half-width is in radians. The autocannon increment is in radians per metre of range. SpawnVelocity resolves speed along the bearing and the elevation. Step applies gravity and then advances position semi-implicitly. MaxRange is the level-fire range. ElevationFor gives half of the asin of the clamped range·g/v², evaluated via Atan2. I considered moving the citations into separate remarks blocks, but that keeps the same coupling in a different spot, so I'm dropping them outright.

The prose has to read cleanly once the parentheses are gone. Where a citation sat right before an em dash or a comma, as in AutoDispersionHalfWidth and MaxRange, the sentence must still flow. The half-width summary still says the aim line's cone is exactly this half-width. That claim is worth keeping, just without the docs/003 pointer. The formula in the ElevationFor summary stays word for word. The inline implementation comment in ElevationFor that works through the v = 300, range 4500 example stays too. Other files in the project probably carry similar citations and need the same treatment. I'll search for "docs/00" to find them, rather than assume this class is the only one.

Nothing executable changes. The constants, the arithmetic in AutoDispersionHalfWidth and MaxRange, and the bodies of SpawnVelocity, Step and ElevationFor all stay as they are. No test needs to change. The existing ballistics tests, if there are any, should pass unchanged, and the build should produce no new XML-doc warnings. A grep confirming that no "§" references remain in the doc comments is a useful check.